In the multi-client test setup, every client gets a PDF document built in memory, even in non-PDF modes where only a text note is written and the PDF is thrown away. Setup should build only what the current mode actually uses, so the test's intent is clear.

For each code in l_arrCodes, the loop calls AddClient. It then always creates a PdfSharp PdfDocument, sets its title to "Note of " plus the code, and adds a page. Only after that does it branch on p_sMode. When the mode is "PDF" it saves the document into the In directory as CN_<code>_05012024.pdf. Otherwise it writes a text source file with the same note and never uses the document. That wasted object makes a reader think the PDF matters in every mode.

I will test the mode first. When p_sMode is not "PDF", the loop writes the .txt source and continues. The PDF is built and saved only in the PDF path. I could instead wrap the four PDF lines in an if block. The early continue keeps the PDF path flat and shows that the text branch is complete. The file names, the note text and the later Run call with p_iThreads: 3 stay the same, so each mode should get the same input files as before. Running the test in PDF, CAPICOM and the other modes should still pass.